The paged downloads in the sync service for time-off entries, clients, time entries and expenses can loop forever. Each one stops only when the number of records received equals the server's TotalRecordCount exactly. If the server returns an empty page, or the total changes while we are paging so the count overshoots, the loop never ends. Sync then hangs and keeps requesting pages. These loops should also stop when a page comes back empty or when the received count reaches or passes the reported total, so a sync always finishes.

Four loops in this service page through server data in the same way: time-off entries at 1000 per page, clients, time entries and expenses. Each one appends a page, compares the running count against the result's TotalRecordCount with strict equality, and clears its loop flag only on a match. The time-off comment says the same thing: the loop ends only on that equality or on a failed page. For expenses, the count compared is receivedExpenses, the raw number of entries received. That is not the deduplicated newExpenses list, so grouping by ExpenseId does not affect the comparison.

Equality is fragile. If records are added or deleted on the server between page requests, the reported total moves, and the accumulated count can jump past it or stop short of it. If the server returns an empty page before the total is reached, the count never changes and the loop asks for the next page forever. Either way the sync never completes. I want two exit conditions in each loop: the current page is empty (checked with Any() on TimeOffEntries, Clients, TimeEntries or ExpenseEntries), or the running count is greater than or equal to TotalRecordCount. The empty-page check covers a total that is too high. The greater-or-equal check covers overshoot.

I considered a hard cap on page numbers instead, but that is arbitrary and would silently cut off large accounts. Stopping on a short page, one smaller than the page size, is also tempting, but the page size is not written down at every call site I'm touching, and an empty page is a clear signal. The failed-page exits stay the same. The progress calls that divide by TotalRecordCount come before the check and are not changed here. GetPercentOfTheNumber probably needs a look for counts above the total.

Tests with a fake API client should cover four cases: a normal multi-page run such as 2500 records in pages of 1000, 1000 and 500; an empty page returned while the total is still higher, which must end the loop; a total that drops mid-sync so the count overshoots, which must also end it; and for expenses, duplicate ExpenseIds across pages, where termination should follow the raw received count. I'll also update the time-off comment to describe the new exit conditions.